The file in the Zentalia.Customer.Interfaces namespace still carries using directives for namespaces it probably no longer draws on. Among them are table bases, base forms and interfaces, customer models, and several report base and language-source namespaces. They clutter the header and hide what the file really depends on, so they should go while the file keeps compiling unchanged.

The header of this file imports more than its code likely uses. The candidates are Zentalia.Component.Bases.Table, Zentalia.Base.Forms, Zentalia.Base.Interfaces, Zentalia.Customer.Models, Zentalia.Report.LanguageSources, Zentalia.Report.Base.Models and Zentalia.Report.Base.Helpers. The customer part is gaining simple list pages that build on ListPage and the Domain models. This file probably leaned on older types from those namespaces at some point, but I still need to confirm that nothing in the body resolves through them before I drop them. Narrowing the imports is better than leaving them, because stale usings can hide ambiguous type names and keep project references alive for no reason.

I'm keeping the imports that are plausibly still used: Zentalia.Report, Zentalia.Report.Models, the CrystalDecisions namespaces and DataVisualization.Charting. I won't reorder anything else. The check is a clean build with no new ambiguity errors. A type that also exists under Zentalia.Domain.Models might now bind differently, so that is worth a look.